The C# scripts use two brace styles. Some put opening braces on the same line as the declaration or statement, and many also end each method with a trailing comment repeating its name, such as "} // Set()". The audio parameter class is one of these. Other code in the project puts braces on their own lines. The scripts should all follow the own-line brace style, and the trailing name comments should go, because they add noise and go stale when methods are renamed. Behaviour must stay exactly the same: this is a formatting cleanup only.

AudioParameterGlobal opens its braces on the same line as the class, the constructor, each method (Set, both overloads, SetLabeled, Get, Lock, Unlock and Write) and each if-block. Every method also closes with a comment naming it. The companion scripts I'm touching have the same shape: AudioSystem, Annotation, PortalFootprintSystem, AudioMove and BuildInfo. The problem isn't a bug. Two conventions sit side by side, and the closing-name comments duplicate what the editor already shows. Those comments are also the first thing to drift when someone renames a method, and a stale label is worse than none.

I'll move every opening brace onto its own line and drop the trailing "// Name()" comments. I'll keep tab indentation in these files and leave the XML doc comments untouched, since they carry the real meaning, such as the note on Lock that a held lock is kept. I'm choosing a mechanical reformat over a partial touch-up, such as only fixing files as they are edited. A file-at-a-time approach would keep the mix alive for a long time and spread noise through every unrelated review. LoadingScreen sits inside a namespace, and there the indentation also moves from tabs to spaces. I'll keep that as is and not extend it to the non-namespaced files without checking.

The main risk is accidentally changing logic while shuffling braces. A few conditions need to come through verbatim. Set with an owner must still refuse when "isLocked && lockOwner != owner". Unlock must still clear when "!isLocked || lockOwner == owner". SetLabeled must still return early on "!valid || isLocked". Get must still return 0f when the parameter is invalid. The isLocked property relies on a destroyed MonoBehaviour comparing equal to null, and that expression stays untouched. Single-line property getters like isLocked and owner can stay on one line.

There's nothing else to change beyond the remaining scripts in the sweep. A short test should confirm the lock semantics are unchanged. The ownerless Set does nothing while locked. The owner's Set still writes. A second Lock by another owner leaves the first owner in place. Unlock by a non-owner keeps the lock. The project should compile cleanly with no new warnings.